When the copilot shop list is reloaded with new data, the item objects built for an earlier list are not refreshed. Stale or mismatched rows can show, with a regular copilot where a random entry belongs or the reverse. Reloading should leave every slot holding the right kind of item for the current data, and objects that still fit should be kept rather than rebuilt.

The list setup stores the new data in dataList and calls spwan(20, ...). spwan sets _isSpwaned to true when it finishes. The method probably checks that flag and skips work once it is set, which means a second load with a different list never rebuilds its pool. Even when it does run, each new instance is appended to spwanItemsList, so the old objects stay at the front and the new ones pile up after them. My plan is to clear _isSpwaned right before calling spwan so a new list always triggers it. Inside the loop, slot i gets reused when it already exists and already holds the right component type. That type is BuyShopCopilotRandomItem when IsTypeEqualRandomAboutCopilot says the entry is random, and BuyShopCopilot otherwise. If the slot holds the wrong type, I destroy the old object and replace it at the same index. Past the current count I append as before.

This keeps matching objects alive, where clearing and rebuilding everything would not. One edge case: a reused object keeps its old data. I still need to confirm that a later step, probably removeItems or the display refresh, fills in the content. The old code also skipped a null check, so hasItemComponent assumes a non-null GameObject at that index. A test should load two lists where random entries sit in different positions, then check that the list count does not grow past the needed size and that each slot has the right component.